When a ČSOB CSV import contains two or more rows with the same date and direction, a row can be matched against a bank document created from an earlier row of the same file, and so gets treated as a duplicate or miscounted. Only documents that existed before this import should count as candidates, so that genuine repeated payments are all imported.

Right now, for each item, the loop builds `shodneSKandidaty` by querying `db.BankovniDoklady` by `DatumUhrady.Date` and `Smer`. Every new `doklad` is added to the same context inside one transaction. Once earlier items have been saved within that transaction, which probably happens later in the loop, they show up in this query for later rows. A second legitimate payment with the same date, direction and amount then looks like an existing record. It can also be pulled into the per-source sums built through `ZdrojovyDokladPreplatkuId`.

I'll keep a `HashSet<BankovniDoklad>` of documents created in this run and add each `doklad` to it right after `db.BankovniDoklady.Add`. The candidate query gets materialised with `ToList()` and then filtered in memory. The in-memory step is needed because a `Contains` check against tracked entity instances probably can't be translated to SQL, and the rest of the candidate logic already runs in memory anyway. Reference equality should work, since the context hands back the same tracked instances, but it's worth checking whether `BankovniDoklad` overrides `Equals`. A test should import a CSV with two identical rows and expect two documents. It should also confirm that a row matching a document already in the database is still detected.